Three echo-settings bugs need fixing. Clicking the bottom-depth box clears the wrong field's error colour and message. Toggling fish mode wipes the chosen transducer preset and hides the design frequency. One row lookup failure stops the remaining rows from being updated.

In the row loop, when `newRow` is null the code sets `row["Enabled"] = false` and then breaks. Every row after the first unmatched one is skipped, so later rows keep stale values. Dropping the `break` lets the loop disable that row and carry on. I still need to check that the code after the if/else copes with a null `newRow`. `textBoxEchoBottDepth_Click_1` looks copied from the fish-depth handler. It recolours `textBoxEchoFishDepth` and tests `nValidationErrIndex == 6`, so clicking the bottom-depth box never clears its own highlight. It should reset `textBoxEchoBottDepth` and compare against the bottom-depth index, probably 4. I need to confirm that against the validation routine.

`setCheckBoxFish` resets `comboBoxTransdPresets` to index -1 and "Select preset" and hides `panelDesignFreq`. It is probably also called while a preset is being applied, which wipes the selection just made. I'd rather remove the reset entirely than guard it with a flag. Tests should cover applying a preset with fish mode on and off, clicking bottom depth after its validation error, and a table with an unmatched row before matched ones.